Converting between clock-time text and decimal hours has two faults. An empty entry, or one made only of colons, crashes instead of being read as zero hours. Turning decimal hours back into "HH:MM" can show a minute too few; 8.33 should display as 08:20, not 08:19. Users need times that convert cleanly and display what they entered.

When text is turned into hours, the code splits it on ':' with RemoveEmptyEntries and reads tokens[0] without checking that any token exists. For "" or ":" the array is empty and the index throws. The "op"/"on" early return and the clamp to 0..24 can stay. I will read a missing first token as 0 hours before the clamp, and leave the handling of later tokens unchanged. This matches how an empty field is naturally meant, and it avoids adding a try/catch around the whole conversion.

In the reverse direction, minutes come from the fractional part times 600, divided by 10, and are then cast to int. Because 0.33 × 60 is 19.8, the cast truncates it to 19. Since the hours are stored with two decimals, I will round the minutes before the cast. The largest two-decimal fraction, .99, gives 59.4, which rounds to 59, so a value of 60 cannot appear for such input. Tests should check that "" and ":" convert to 0 hours, and that 8.33 formats as "08:20".